In the options screen, the sound-effects and music volume readouts sometimes show long trailing decimals when the player steps the volume up or down, such as 55.00000000000001 instead of 55. The volume is meant to read as a clean whole-number percentage at every 5% step. The stray digits look broken, may not fit the menu layout, and make the setting hard to read. The readout should show the percentage the player expects for every step, while the stored volume and the audio behaviour stay as they are.

When the player raises or lowers a volume, the handler adds or subtracts .05, rounds the result to two places with Math.Round, plays the confirm sound and rebuilds the label from the volume times 100 with a plain ToString(). The music branch also replays music at the new level. Math.Round to two places does not give an exact binary value. Multiplying by 100 can leave a tiny error, and depending on the runtime, the default double formatting may print every digit needed to round-trip. That is where strings like 55.00000000000001 come from.

I want to fix the display without changing how the volume is stored or sent to the audio code. Formatting with "G15" caps output at 15 significant digits, and that drops the floating-point noise while keeping real values. I could round the product to an integer or store volume as an integer percentage, but those change more code. An integer model would also reach into staticMembers and whatever reads it. I apply the same format in all four places, up and down for both effects and music, so the labels stay consistent. The ends of the range still need to print as plain "0" and "100". Wherever the labels get their first value, probably on load, should still be checked, because it may build the same string with the old formatting.

A test should step each volume across its whole range, up and down, and check that every label is a plain integer string that matches the volume times 100 rounded. The other edit, which clears m_Options.Exit when going back to the main menu, is separate and needs its own check.